The Bluetooth acquisition side of a document does nothing useful yet. A new document's Bluetooth channel list is empty, so the channel setup window and the calibration window have nothing to show. Selecting or unselecting channels has no effect. A calibration reports itself complete at once and never sets any offsets. I want a new document to start with sensible defaults: every box channel is selected, transmitted over Bluetooth and named EMG1, EMG2 and so on. Both windows should list the transmitted channels. A calibration should wait for enough samples and then set each selected channel's offset to the mean of its samples.

Today the `BlueChannelsList(CDocument)` constructor is empty. `SelectAndName`, `UnselectFrom`, `ClearCalibration`, `PrepareToCalibrate`, `ComputeCalibOffset` and `SelectAllChannelsToCalibrate` are also empty, and `CumulCalibData` simply returns true. On the channel side, `BlueChannel.Copy` returns null, and the per-channel calibration methods are stubs as well. So the list has no channels, selection changes are lost, and the calibrator thinks it is finished before it has seen a single sample.

The constructor needs to keep the document and call the existing `InitDefaultParamAcq`. It then sets a frequency of 1000, sets a single gain, and takes the voltage range from `BlueChannel.VoltageRangesStr[gainCode]`. After that it adds one `BlueChannel` per `kADNbChannels.nb16` channel, numbered from 1, in mV, with unit sensitivity and the list's frequency and gain. I won't name and select the channels inside that loop. Instead I'll finish with `SelectAndName(Count, "EMG")`, so the defaults go through the same path a user's choice goes through.

In `SelectAndName`, `Selected` and `BluetoothTransmit` move together. Channels below `nbChannels` are switched on, get the list's frequency, and are renamed only when a base name is given. Channels above that count are switched off, so the method can shrink a selection as well as grow it. `UnselectFrom` clears both flags from the given index onward.

For calibration, the list delegates to each channel. `PrepareToCalibrate` records the minimum count and resets only the selected channels. `CumulCalibData` matches each channel in the datagram to a selected channel by `ChannelNum` and ignores channels that don't match. It reports completion only once every matched channel has enough samples. `ComputeCalibOffset` asks each selected channel for its mean. `ClearCalibration` zeroes every `Calad`, and `SelectAllChannelsToCalibrate` sets `MustBeCalibrated` on every channel.

Inside `BlueChannel`, this means keeping a running sum, a sample count and the required count. The offset is the rounded mean, and an earlier `Calad` is kept when no samples were cumulated. `Copy` should return a real copy, including the selection and a cloned data array. The calibrator form's `RegisterDoc` must fill its grid with one row per transmitted channel, showing the name and range. The setup form needs a label column and two columns per channel, followed by a grid refresh.

Tests should cover two things. First, a new document has 16 channels, and after `UnselectFrom(4)` both windows show exactly EMG1 to EMG4. Second, with only channel 1 selected and a minimum of 4, a first datagram of two samples is incomplete and a second one completes the calibration. Samples 10, 20, 30 and 41 should give a `Calad` of 25 on channel 1, while the unselected channel 2 stays at 0.